KillXEnemies subscribes to the static SpawnerUtils.EnemySpawned event in objectiveAwake but never unsubscribes. After the objective is destroyed, its handler stays attached and keeps running on new spawns, and the dead objective is kept alive. The subscription should end when the objective is destroyed.

Right now objectiveAwake resets killCount and adds an anonymous lambda to SpawnerUtils.EnemySpawned. The lambda attaches a death callback to each spawned enemy's HealthHandler. Because the lambda is anonymous, nothing can ever remove it. The static event holds on to it, and through it to this objective. So after a scene change or teardown, spawns still run code that belongs to a destroyed component. I keep the lambda body as it is and store the delegate in a SpawnerUtils.EnemySpawnedCallback field, assigning it inline in the += expression. Then OnDestroy can do -= with that same delegate instance. I could turn it into a named method, as PickupItemsFromEnemies already does, but that would mean restructuring a closure that probably captures local state. Storing the field changes less.

KillXEnemiesInGivenTime and UninterruptedKills share this pattern and need the same fix. PickupItemsFromEnemies needs only the OnDestroy unsubscribe. If OnDestroy runs before objectiveAwake, the field is null, and removing null from an event does nothing. One thing still needs a look: the death callbacks already attached to live enemies are not removed, so they could still touch this object after it is destroyed. A test should destroy the objective, spawn an enemy, and check that no handler runs and killCount stays unchanged.